The equipment menu has three windows that each work on one piece: the transcend popup, the divert window and the option change window. Each one keeps its own copy of the same plumbing. That covers the title, the piece's icon and the result line, the close button with its label, the flag for one request at a time, the back-key hookup, the subscription to equipment inventory events, cleanup of the icon, and the open-or-close-for-a-piece check. The copies can drift apart, and one real difference is easy to lose: the option change window leaves the back key to the equipment menu. I want the shared behaviour kept in one place, and each window should behave exactly as it does today.

Today the transcend popup derives straight from WindowGUI. It declares uiTitleLabel, uiResultLabel, uiBaseIconParent and uiCloseButton itself, and it has its own isWaitingResult flag and baseIcon. Awake sets the close button's label from UIText.Close and wires its click. OnEnable pushes OnCloseButtonPressed onto InputController's popup stack and subscribes OnEquipInventory, and OnDisable undoes both. OnDestroy destroys the base icon. UpdateDisplay starts by closing the window for a missing piece or missing table data, and otherwise opens it if it is not yet open. The divert window repeats nearly all of this. The option change window repeats most of it but does not hand the back key to its close button.

I am going to add an abstract EquipmentWorkBaseGUI between WindowGUI and the three windows. It takes the four serialized fields, as protected so the subclasses keep their names, plus isWaitingResult and baseIcon. Its Awake labels and wires the close button. OnEnable and OnDisable handle the back key and the inventory event subscription, and OnDestroy cleans up the base icon. A protected OpenFor(equipData) holds the close-or-open check and returns whether the window should go on and show the piece. OnCloseButtonPressed and OnEquipInventory become abstract, so each window still decides what closing means and which replies it cares about. A virtual closesOnBackKey, true by default, covers the one difference. The option change window overrides it to false, and that keeps its present behaviour of never pushing a back-key action.

I could make the hooks virtual no-ops, or let each window pass delegates in. I'm choosing abstract methods instead, because every one of the three windows needs both hooks, and the compiler will then catch a new window that forgets one. I'm also not pulling each window's button wiring or text into the base. Those differ per window and would only add parameters.

Some details need care. The field renames are safe for serialization only because the names stay exactly uiTitleLabel, uiResultLabel, uiBaseIconParent and uiCloseButton. The prefab references should still resolve, though I should confirm that in each prefab. In the transcend Awake, the title text is set before base.Awake() runs. That is fine, because the base only touches the close button. OnDestroy has to call base.OnDestroy() and then destroy materialIcon, so neither icon leaks. The transcend's OnCloseButtonPressed keeps its isWaitingResult guard, and it becomes protected override. OnEquipInventory stays filtered on CompleteTranscend and the base piece's instance id. The base no longer calls WindowGUI's own OnEnable, OnDisable or OnDestroy, and neither did the old overrides, so nothing changes there. It is still worth checking whether WindowGUI does anything in them.

The divert and option change windows change the same way. Their duplicated fields and lifecycle methods go away. They call base.Awake(), the divert window uses OpenFor in DisplaySetEquipments, and their close and event handlers turn into overrides. The option change window still registers OnBaseIconPressed on uiBaseIconParent, which now comes from the base. Any other place that reads those fields by their private names would need a look, but they stay inside the classes.

A test should check several things. Opening the transcend popup with null data, or data without a table entry, closes it and nothing further happens. Valid data opens it. The back key runs the transcend's close path, and it is ignored while a request is waiting. In the option change window the back key is not pushed. Disabling any of the windows unsubscribes from OnEquipInventory, and destroying the transcend popup removes both icons.